The field in LevelCamera that tracks a pending device-orientation change is named `_isNeedSetDeviceOrientation`. That reads like a yes/no flag, but it is really an int counter: -1 means nothing is pending, and other values count qualifying frames until the orientation gets applied. The name misleads anyone reading the Update logic. The field should be renamed so its meaning is obvious, with behaviour left exactly as it is.

In Update, while in the menu, not loading a level, more than 0.5s after level load, and with the shop sub-screen hidden, the field does all the work. When a rotation is detected it is set to 0, right after PRE_PRE_SCREEN_RESIZE is sent. On each later qualifying frame it is incremented. Once it reaches 2 or more it is reset to -1 and `_SetDeviceOrientation()` is called. So it is a frame counter with -1 as the idle sentinel. The `_isNeed…` prefix suggests a bool, which makes the `>= 0`, `++` and `>= 2` checks confusing. I'm renaming it to `_pendingOrientationFrames`, which says both that something is pending and that frames are being counted.

I'm keeping it as one int rather than splitting it into a bool plus a counter. The existing comment already explains the sentinel and two-frame delay, and splitting it risks changing the timing. The field is private, so the only uses are its declaration, the `>= 0` check, the increment, the `>= 2` check with its reset to -1, and the assignment to 0. All of them change together. Nothing else is needed, and the frame timing should behave exactly as before.